Apps written with top-level statements fail to launch when the compiler names the generated entry type "Program" rather than "<Program>$". The launcher only recognises "<Program>$", so it never finds "<Main>$" in that case. Both namings should be found and run.

Today the entry-point search loops over the assembly's types and treats a type as the top-level-statements entry only if its Name equals "<Program>$". It then takes that type's "<Main>$" method. When the compiler emits the type as "Program", this check misses it. I could accept any type named "Program", but ordinary programs often declare their own Program class with a normal Main. So for "Program" I also require a static "<Main>$" method, public or non-public, before taking this branch. The old "<Program>$" case keeps working exactly as it does now.

The test in EntryPointTests already builds a synthetic "<Program>$" type with a Task-returning "<Main>$". I will switch it to the "Program" name, since that is the case that breaks. It should pin down that InvokeEntryPoint records "Program.<Main>$" after "Demo.Main", and that the awaitable entry point is still waited for.